In the VDP layout, rows of groups with different heights still overlap or sit unevenly. Each row's Y position is a centre, but later rows move down by the previous group's full height plus the large margin. Every row should be separated by exactly the large margin, edge to edge, whatever the group heights.

Inside the loop over rows, the first row (j == 0) moves PosY down by half its height, iHeight / 2, plus Big_Difference. That puts its centre half a group below the top plus the margin, and TempY then records iHeight. Every later row subtracts TempY + Big_Difference. Since PosY is a centre, the step from one centre to the next should be half the previous height, then the margin, then half the current height. Using the full previous height is correct only when the two heights are equal. When a short row follows a tall one, the gap is too wide. When a tall row follows a short one, the gap is too small and the rows can overlap.

I am changing the later-row step to TempY / 2 + Big_Difference + iHeight / 2. The first-row case and the TempY bookkeeping stay as they are, and I am updating the comment to match. The divisions may be integer divisions, so odd heights could be off by one; I should check the types. A test should use rows of unequal heights and assert that the gap between the bottom of one row and the top of the next equals Big_Difference in both orders, tall then short and short then tall.